The launch tests only cover one path: they start already past the splash, change a few settings by clicking through the menu, relaunch and check two things. Nothing checks that the splash appears first and then gives way to the menu, that a wider set of saved values (coins, difficulty, unlocked level, owned characters) is restored, or that the sound button actually mutes, switches its icon and is remembered. These launch-time behaviours should each be pinned down.

Right now the shared test base launches the program in its constructor and skips past the splash, so this test begins at the menu. It checks the menu and a banner on show, then clicks sound, play, next and easy so that a relaunch has settings to restore, and checks the sound icon and the player body. The splash is never seen, and the saved state can only come from whatever those clicks happen to write. I am reworking the base so that a test opens the program itself and can seed saved "key=value" lines first. Open stops at the splash and Launch goes past it. Seeding is better than clicking because each value is set directly, including coins, unlock_level and difficultyTypeIndex, which no clicks in the current test touch.

I am splitting the test in two. The first opens the program, expects "splash screen", and expects "[mainMenu]" after waiting 2.1. It then launches with seeded values and checks the banner ad, the sound-off icon, the coin count, the player_2 body, and the difficulty and unlock level in GameManager. The second covers sound on its own. With sound on, a click plays "sound: button 1"; after muting, no sound line is printed. A relaunch must show sound_off, and turning sound back on must play the click, show sound_on and save isSound as 1. Because the constructor no longer launches or seeds Random, every test now has to call Launch or Open itself.